The shared helpers (colour-to-MapInfo-integer conversion, the invariant en-US number format, hash combining and joining non-empty parts) are moving out of the MIF namespace into the project root. Model classes in DaldaTix.MifStyle, the WKT code, and the MIF/MB readers and writers can then all use one copy. Separately, the label-line "simple" style member is being renamed to Line. The MIF style writer still points at the old helper location and the old enum member, so it no longer builds. It needs to follow both moves while producing exactly the same MIF text as before.

The style visitor in DaldaTix.Mif builds MIF clauses for every style type: Pen, Brush, Font, the three Symbol forms, Label Line, and the object styles that combine them. Every call to the helpers is fully qualified as DaldaTix.Mif.Utils: ToRGB for colours, EnFormatInfo for coordinates, rotation and angle, and Join for assembling clauses. The label-line switch also matches on MiStyleLabelLine.LineStyles.Simple. Once the helper class lives in the DaldaTix namespace and the enum member is called Line, both kinds of reference stop compiling.

I could fully qualify the new location as DaldaTix.Utils everywhere, or add a using alias. But this writer sits in DaldaTix.Mif, which is nested inside DaldaTix, so a bare Utils already resolves through the enclosing namespace. That is the shortest form and reads the same way the model classes use it; MiStyleBrush, for instance, calls Utils.ToRGBColor directly. There is one risk with relying on namespace lookup. If anything named Utils still exists in DaldaTix.Mif, it would quietly win over the root one. I need to confirm the old class is really gone, not just emptied.

For the enum, I only change the case label to LineStyles.Line. The format string keeps the literal "Label Line Simple", because that keyword belongs to the MIF format, not to our enum naming. The Arrow case and the null-coalescing fallback to LineStyles.None stay as they are. Wherever the reader maps the "Simple" keyword back to the enum, it probably needs the same rename. Any other code that still names DaldaTix.Mif.Utils or LineStyles.Simple also needs a look.

The transparency branches depend on how the model stores colours. The brush writer drops its third argument when BackColor equals Color.Transparent. The new MiStyleBrush normalizes colours through ToRGBColor, which strips alpha and the colour name. It deliberately leaves Transparent untouched, and that is what keeps this equality check meaningful. If Transparent were normalized, it would compare as a plain RGB colour, and the writer would always emit three arguments. The font writer makes the same comparison, so I should check that MiStyleFont preserves Transparent the same way. ToRGB itself is R * 65536 + G * 256 + B, which ignores alpha, so normalization does not change the emitted integers.

Number formatting must stay culture-independent. Coordinates in Label Line and Center, the symbol rotation, and the text Angle all go through EnFormatInfo, which is en-US, so a value like 12.5 is written with a point even when the machine uses a comma. Width, size, pattern and style values are formatted with the current culture, as before; they are integers or bytes, so that is harmless. Join still drops null and empty parts. The collection writer's "Border" prefix stays glued to the region string, because it is concatenated before Join sees it.

A test should pin the output text, not the refactor. A Simple-type label line, now LineStyles.Line, must still emit "Label Line Simple" followed by coordinates with a decimal point under a comma-decimal culture. A brush with a transparent back colour must give the two-argument form, and an opaque one the three-argument form. Colour integers must match R * 65536 + G * 256 + B. Object styles such as Pline with smooth, Region with Center, and Text with a non-zero Angle should compare against fixed expected strings, so that any change in helper behaviour after the move shows up at once.